A "one ride" mission, such as "Get 5 close calls in one ride", only resets its count when a scene loads. Ride Again apparently starts a new ride without a reload, so the count carries over from the last ride. Every new ride, whether from the title or from Ride Again, should start the count again at zero.

Right now MissionManager overrides OnLevelWasLoaded. If the current mission is Game-scoped and not yet completed, it sets progress to 0. The comment assumes every ride loads a level. Ride Again probably starts a fresh ride in the same scene, so the hook never runs and progress leaks between rides. The moment every ride truly shares is GameManager.NewGame. So I'll subscribe to GameManager.newGameEvent in OnEnable, unsubscribe in OnDisable, and run the same reset in a handler that takes the firstRun bool. That handler ignores the bool, since the title and Ride Again should both reset. I'm keeping the scope check and the completed check as they are. The base OnLevelWasLoaded call goes away with the override, and I still need to check that SingletonScript's version does nothing MissionManager needs.

For the test, I'll start a ride and log two close calls plus a taunt, then check progress is 2. Then I'll crash, tap Ride Again, wait for GameManager.i.GameActive, and check progress is back to 0 with no scene reload.